The resource tree in the pack editor has no automated coverage, so regressions in it go unnoticed. The tests should check that folders and files can be added (through the menu, into the folder of a selected file, and directly), that each kind of file gets its own icon and keeps its full path, and that a font is refused outside FROM2 with a clear message. They should also check that deletion asks for confirmation and that renaming works but rejects labels containing commas or brackets. The dialog helper should report only real message-box texts, so that answering a file dialog does not count as a shown message.

The existing tests open a FormPack and drive it through reflection. A helper called Answer runs an action while a timer watches for modal dialogs, records what each one showed, and answers it. For a dialog that has a private msgbox_text field it records that text. For any other form, such as the open-file dialog, it records d.Text, which is the window title. That is the obstacle to testing the tree. When I answer a file dialog with a path plus "|Open", its title lands in the shown list. I then cannot write Assert.Empty to say that adding files produced no message box.

I change the helper so it records an entry only when msgbox_text exists. File dialogs are still answered, but they no longer show up as messages. I could filter by dialog type or strip titles afterwards. Keying on the field the helper already looks up is simpler and says exactly what "shown" means. I still need to check whether any existing test relied on a title being recorded, though the tests probably only assert message-box texts.

The new test builds two small images with the existing Image helper, plus a text file, a 16-byte font and a short binary macro. It creates a folder through the Folder helper and expects it to be labelled "Folder" with image index 1. It adds one image through addFilesToolStripMenuItem_Click. It then selects that file node and adds the text file through the same menu, which pins down that the file goes into the selected file's folder and not beside it. It calls addNode directly for the second image, for the font under tnFROM2 and for the macro under tnMACRO. The icon indices it expects are images 2, text and binary 3, and font 4. The node Name should hold the full path while Text holds only the file name.

Next it tries to add the font to the ordinary folder and expects exactly "Font file can be added to FROM2 only:" followed by the path. The folder must still hold three nodes afterwards, so a refusal has to leave the tree untouched. Then it selects doc.txt, deletes it, and expects the prompt "Deleting doc.txt. Are you sure?". Answered with OK, the file is gone and the two images remain in order.

Renaming is the awkward part. A label edit only runs the validation when the user types into the tree's edit box and commits. I add a Rename helper that calls BeginEdit, sets the TreeView's private edit_text_box text by reflection, and calls EndEdit(false), all wrapped in Answer so any error box is captured. Before renaming I select the folder and call updatePreview, probably so that preview state does not interfere with the edit. A valid name, "Screen1", must produce no message and must be applied.

Each of "Screen,1", "Screen[1" and "Screen]1" must show "Invalid tree node label.\nThe invalid characters are: ','[', ']'" exactly. The text is odd, but it is what the form shows, so the test pins it. A rejected label probably leaves the edit open, so after each one I call EndEdit(true) to cancel it before checking that the label is still "Screen1". Otherwise the next BeginEdit would start from a stale state.